Looking up related tree nodes by identifier fails when the identifier is a GUID written in a different format, for example without braces or dashes. Both lookup paths should treat any textual form of the same GUID as the same identifier, so that related nodes are found consistently.

Both lookup methods in the menu editor currently normalise an identifier only by uppercasing it before comparing it against nodes. That handles differences in case, but a GUID can also be written with or without braces, with or without dashes, or in parentheses. Two strings for the same GUID then compare unequal, and related nodes are missed. I want to put every identifier that parses as a GUID into the braced "B" form first, and keep the uppercasing step after that. This probably matches how identifiers are stored on the nodes, but I still need to check that.

Identifiers that are not GUIDs must keep working unchanged. So I wrap the Guid constructor in a try/catch and, on failure, leave the string as it is and let it fall through to the uppercase step. Guid.TryParse would be cleaner, but it may not exist in the framework version this project targets, so I use the constructor. The same normalisation goes into both methods so that they agree. A test should check that a bare 32-digit GUID, a dashed lowercase GUID and a braced uppercase GUID all find the same related nodes, and that an identifier that is not a GUID still matches as it did before.